When the cloud-to-client import screen opens, the company setup that runs after the company list is loaded can fail because the cloud connection is already closed. The screen should finish its setup, with the connection still open throughout, and close the connection only afterwards.

Today the form's opening routine does the following:
- It opens the Azure connection and fills cboEmpresa from MontaDS.
- It then calls gConexaoAzure.FechaConexao straight away, inside the success branch.
- After that comes more setup, which ends with the block that sets gFuncoesDiversas.gEmpresaBD from lEmpresa.CodigoBD. Resolving that company probably goes back to the cloud through the same connection, but the connection is already closed by then.

My fix is to close the connection once, after that whole block, just before focusing txtCodigo. I considered reopening a connection for the company lookup, but that adds a second round-trip and brings back the open/close pairing the click handlers already follow.

Edge cases:
- The failure branch logs and calls End, so the later close never runs there. That is harmless.
- I still need to check what the code between the two parts does, in case it already closes or reopens the connection.

A test should open the form from MenuServidor, select a company, run the import, and check that cliente, fornecedor and produto rows arrive for both companies.